Two game tests assert on screen details that no longer hold. One infers that the opening story has ended from the joystick pad coming back into the references list. The other looks for a gold label named "mGold_0" on the expedition time screen. Both should check what the screen actually presents, so they pass for the right reason and fail when real behaviour breaks.

The opening-story test takes the text after the last "References\n" in the screen dump and treats the presence of "joystickFloat" there as proof that the story has ended. That is an indirect signal. What "ended" really means is that the scenario screen, which sits under its own root, is switched off. So I will assert that "scenarioSceneSystem" does not appear in that references tail. The pad may come back for reasons unrelated to the story finishing, while the absence of the scenario root is exactly the condition I care about. The other assertions stay as they are: the tutorialPrefab clone check, "레온" as the last speaker, and the error checks.

In the expedition-send test, the 4-hour cost of 15000 gold (5000 x3) now appears under the label "mGold" instead of "mGold_0". The "_0" suffix looked like a positional name, and the dump now probably gives the object its plain name. I will only change the label name, keeping the value and the "4시간 0분" time check. No other code needs to change.